Every method call through the mutex-decorating message sink looks up the MutexDecoratorMethodAttribute by reflection, even though a per-method cache for that lookup already exists. Decorated methods hit reflection before the cache is used, and undecorated methods never use it at all. Each method's attribute should be resolved once and reused, since this sink sits on every intercepted call.

Right now SyncProcessMessage decides whether to lock by calling System.Attribute.GetCustomAttribute on methodCallMessage.MethodBase directly. Only in the else branch, for decorated methods, does it go to _MethodAttributes.GetOrAdd, which performs the same reflection lookup when the entry is missing. So a decorated method does reflection twice on the first call and keeps doing one uncached reflection call on every later call, just to decide it needs the lock. An undecorated method pays for reflection on every call and never gets a cache entry. The fix is to do the cached GetOrAdd lookup once, before the branch, and branch on whether the result is null.

Caching null for undecorated methods looks fine. I assume attributes don't change at runtime. Non-method messages produce null without touching the cache, so their pass-through stays as it is. The else branch then uses the attribute it already has instead of looking it up again. It's worth checking that _MethodAttributes is a concurrent dictionary, which GetOrAdd suggests, and that a ConcurrentDictionary will store a null value here. A test should show that decorated calls still take the mutex, and that undecorated calls and non-method messages pass straight through.